When Update is pressed with a malformed custom IP address, the error appears but the panel stays locked: the Update button, address field and force-update option remain disabled, so the address cannot be corrected. Failed updates, such as a RAPsodyBox package that cannot be downloaded or a firmware step that throws, are not recorded as failures. A failed SSH command should not leave its connection open.

When the custom address fails validation, the code sees `IpAdress == "?"` and returns false at once. The disable step and `p_waitUpdateDevice` were probably set earlier and are never undone. On that path I give everything back: I clear `p_waitUpdateDevice`, call `EnableControls(true)` and `EnableRadioBtnCustom(true)`, and invoke the force-update and update-software delegates with true. I do this inline rather than in a shared cleanup because this early exit happens before any update work starts. A test selects `rb_Custom`, enters "127.0.0" and presses Update. It checks for a single "No correct IP address" message, that the wait flag is false, and that the button, the address field and `chk_ForceUpdate` are enabled.

In the restart/upgrade routine, only the success branch does anything. Both non-success branches leave `p_updateSuccess` at its earlier value. I set it to false in each of them. A RAPsodyBox test with a missing package should see it false and the box still at 100. In the same spirit, the firmware catch marks `SuccessUpdateFirmware` false, and the SSH catch closes `sshCmd` so a failed command does not keep it open.